When a client session's shutdown is triggered twice at the same moment, for example by the idle timer and the send thread, the server can be told twice that the session ended, or the second shutdown can fail. Shutting a session down must raise its end notification once and never throw.

Right now ShutDown returns early if running is already false, but it sets running to false only after raising ClientShutDown through OnShutDown. A second caller arriving while the handler is still running, or while the first call is still tearing the session down, sees running as true. It raises the event again and then runs the rest of the shutdown a second time. The early return only covers the failed-shutdown catch path, which calls ShutDown again after running is already cleared. To fix this, I check and clear running under sendLock at the very start, before anything else happens. I reuse sendLock instead of adding a new lock because it is already there. I keep the event raise outside the lock so that a handler taking other locks, or waiting on another thread, cannot deadlock against it.

The test should reproduce the overlap on purpose. Inside the ClientShutDown handler, it starts ShutDown on a second thread and joins it, with a 5000 ms timeout. Then it asserts the handler ran exactly once and that the outer call finished without an exception. The handler also starts no further shutdown after its first run, so that the old behaviour fails the assertion instead of recursing.